In the dynamic entity form, validation attributes are cached per rule text alone. Two fields of different types whose rules print the same end up sharing an attribute built for whichever field came first, or a cached null that skips the rule. Each field should be validated according to its own type.

Today, for each rule in `field.Validations`, the renderer looks up `_validationAttributeCache` by `validation.ToString()`. The factory passed to `GetOrAdd` calls `DynamicEntityValidationConfig.CreateValidationAttributeByName` with `field.Type.GetValueOrDefault()`, so the field type decides what gets built. The key ignores that type. The first field to reach a given rule text fixes the cached result for every later field. That includes a null, which makes later fields skip the rule even where their own type would have produced an attribute.

The fix is to put the field's type into the key by prefixing `field.Type` to the rule string. That keeps one cache and still shares instances between fields of the same type. Dropping the cache or keying by field name would lose that sharing. A null `field.Type` concatenates as an empty string, and `GetValueOrDefault()` gives the factory the type's default. That is probably fine, but it needs a look, because an empty prefix could collide with a rule string that itself begins with a type name. The comment above the lookup has to describe the new key. A test should render two fields of different types with identically printing rules and check that each one validates according to its own type.